Our message dialog always reports the same outcome. Every close, including one from a button click, comes back as DialogResult true and MessageResult None, so callers cannot tell Yes, No or Cancel apart. The button the user clicked should come through. A close with no button choice should count as a cancel.

The StyledWindow_Closing handler sets DialogResult to true and MessageResult to MessageResult.None on every close. It runs after SetResult too, so whatever SetResult recorded for the clicked button is overwritten before the caller reads it. That is why every caller sees true and None. The cause is the unconditional assignment, not SetResult.

I don't want to drop the handler. A close through the title bar or Alt+F4 still needs a result, and reporting true for that is wrong. So the handler should only act when no button result exists yet, which I can detect as DialogResult still null. In that case it sets false and None. When a button was clicked, SetResult's values stay in place. I'm assuming SetResult always sets DialogResult; I still need to check that. Tests should cover a button close keeping its MessageResult and a plain window close giving false and None.